The document summary fails with an error when every entity type is selected and an entity has no matching entry in the loaded entity list. It also seems to return more rows than the cap allows. Such entities should be skipped quietly, as they already are when a type filter applies, and the result should hold at most the cap.

When fewer than four types are checked, the query is joined to ents by ID, so entities missing from ents never reach the loop. When all four are checked, no join happens. In the foreach, ents.Find then returns null for those entities, and ent.Tipo throws. I could always join to ents, but that adds a join when no type filter applies. A null check right after the Find, with continue, is smaller and gives the same outcome, since the missing entity is dropped in both paths. I'll also reword the comment above the join so it says the drop happens there under a type filter and in the loop otherwise. Because the continue sits before the rest of the per-row work, a skipped entity probably does not add to count, though I still need to check where count is incremented. ActualizaPorcentaje still runs first for it.

The limit check breaks only when count > LIMIT. If count goes up once per row produced, the loop can probably emit one row past LIMIT. Using count >= LIMIT stops it at exactly LIMIT. Tests should cover all four type boxes checked with an entity that is absent from ents, where no exception should occur and that entity should not appear. They should also cover a source with more than LIMIT entities, which should yield exactly LIMIT rows.